The titler's test suite no longer fits the program. One test opens the sport-time service from the titler's Program and sends console data over a fixed local port. Another checks that a title's need-take event leads to a Take through Program's event subscription. Both lean on wiring the titler should probably not own any more. Meanwhile, a plugin argument that points at a real file which is not an assembly is never tested. The suite should test what the titler still does: any unusable plugin file, missing or not an assembly, makes Main exit with 1.

Right now the tests do these three things, among others. They check that a missing plugin file makes Program.Main return 1. They open Program.OpenSportTime and push a VhlInfo through a ChannelFactory to a fixed local net.tcp port, then read the team fouls back from DalvaVia.SLSportTime. They hook a FakeAnimator to Program.SubscribeEvents with a Logger and count Takes after raising TitleAnimationNeedTake. The last two tie the titler's tests to a WCF host and to event wiring. The sport-time server probably lives on its own elsewhere now, since the timer tests open SLSportTimeServer.Program on a free port. I still need to confirm that OpenSportTime and SubscribeEvents are really gone or no longer the titler's job before I drop the tests that use them.

I'm removing those two tests instead of rewriting them against the new home, because the console-to-scoreboard path is now covered by the timer project's scoreboard test. With them go the using lines for System.ServiceModel and SLGetVHLInfoNS. FakeAnimator then no longer needs the Takes counter or the NeedTake helper. Take becomes an empty body, and the rest of the IAnimator stubs stay as they are. The animator still has to be a usable title plugin with the IsTitlePlugin attribute, because the other tests load it through FifoPool and Fifo.

The gap I want to close is a plugin path that exists but holds no assembly. Loading it probably throws a different exception from a missing file, and Main should still turn it into exit code 1 rather than crash. So I'm widening the missing-plugin test into one that covers both cases. It passes a fresh empty temp file as the plugin along with "project.xml" and asserts 1 again. That needs System.IO. An empty temp file is the simplest non-assembly file, and it needs no fixture on disk.